Each form's pause/play button hands PauseRecording and ResumeRecording to the thread pool itself, because the recorder waits for ffmpeg to end or begin a part. This is duplicated across forms, and a new caller that forgets it freezes the UI. The recorder should keep the UI responsive for every caller on its own.

Right now the pause/resume handler in this form updates the display, queues RecordProcessor.PauseRecording or ResumeRecording on ThreadPool, then flips the check state. The other sub-forms do the same, and RecordProcessor.PauseOrResume queues its calls too. The reason is that the recorder blocks while ffmpeg closes or opens a part. Having every caller remember this spreads one concern across many places. I'll move the thread-pool hop into PauseRecording and ResumeRecording, wrapping the existing try/catch around Rec.Pause and Rec.Resume, and leaving the recording && !stopping check on the calling thread. Callers then call them directly, and PauseOrResume drops its own queuing.

With that in place this form calls the recorder straight away and no longer needs System.Threading. The comment about calling off the UI thread goes, because it now describes the recorder, not this handler. The display is still updated first. The paused event still confirms it later, since the call returns before ffmpeg finishes. A test should check that PauseRecording returns without waiting on Rec.Pause. It should also check that calling while stopping or not recording does nothing, and that an exception from Rec is still logged.